Several problems show up when working with integration methods that derive from a base method. The child-versus-base consistency check rejects valid children whenever the base's parameter list does not have exactly one return value: it counts only "all parameters minus one". Looking up a method in a collection that does not exist crashes instead of reporting "not found". When a passthrough parameter is changed to a literal, the invocation keeps its old type. Deleting a predefined method looks in the wrong place. All of these should behave correctly.

Today the base-method check compares childMethod.InvocationInfos.Count with baseMethod.IntegrationParameterInfos.Count - 1. That assumes the base always has exactly one return-value entry. A base with no return value gives a wrong expected count, and valid children get rejected or invalid ones accepted. The real rule is one invocation info per non-return parameter. So I will count the base parameters whose IsRetval is false and compare against that. This is more robust than patching the arithmetic. A test should cover bases with and without a return value and confirm that a child with the matching number of invocations passes.

GetIntegrationMethod calls methods.FindDocumentWithName directly. If the collection is null, it throws a null reference instead of taking the existing retVal == null path, which honours throwException. A null guard there lets callers asking with throwException false get null back, and otherwise get the documented ArgumentException.

In the update path, when a passthrough parameter becomes a literal, the code removes the matching IntegrationParameterInfo from the original method. It leaves originalInvocationInfo.InvocationType unchanged, so the invocation still claims to be passthrough with no parameter behind it. I will set it to InvocationType.LiteralBased at the point of removal. The ConstValue update that follows then applies to a consistent state.

Finally, DeletePredefinedIntegrationMethodImp resolves the method with GetIntegrationMethod, but it should use GetPredefinedIntegrationMethod. Otherwise it may find nothing, or the wrong document. It still gets the collection through GetIntegrationMethods. Whether that is the right collection for predefined methods still needs a look, and a test should delete a predefined method and check that it is gone.